When a rain storm starts more than once, for example when the weather changes back to a storm or the same storm weather is applied again, thunder begins playing several times over. The thunder sequences stack, so lightning and thunder come too often and overlap. Only one thunder simulation should run at any time, no matter how often a storm begins.

Right now the weather-application switch calls StartCoroutine(SimulateThunder()) every time the state is RainStorm, and it keeps no reference to what it started. Each time a storm is applied, a new thunder coroutine begins while any earlier one may still be running. Nothing in the switch cleans up the older ones, so they pile up. I keep a Coroutine field on WeatherController. Before starting a new thunder coroutine I stop the one already stored, if there is one, then store the new handle. That way a second storm restarts thunder instead of adding another copy.

I would rather track the handle than call StopAllCoroutines, because that would probably kill unrelated coroutines such as fades. SimulateThunder probably ends when the weather changes, but I still need to check how it exits. If it finishes on its own, the field holds a stale handle, and stopping a finished coroutine should be harmless. Whether switching to a non-storm state should also stop thunder needs a look. A test should apply RainStorm twice and check that only one thunder sequence is running.